Leaving a finished race or restarting it crashes when the race has no user profile. Saving the results already copes with a missing profile, but writing the metrics log does not. Both the go-back-to-menu path and the restart path should work without a profile and simply write no metrics. Separately, the partial picture overlay ignores its configured alpha and draws fully opaque; it should appear translucent.

In the back-to-menu handler, SaveRaceResultsToProfile runs first. Then MetricsManager.Instance.WriteLogToFile is called with setupInfo.UserProfile.StorageContainer. That call does no null check, unlike the save just before it. OnRestartRace dereferences the profile the same way. So with UserProfile null, both paths throw. My fix is to pass null for the container when there is no profile. WriteLogToFile writes nothing when it gets no container, though I still need to confirm that in the metrics code. The other option was to skip the metrics call entirely. I prefer passing null, because it keeps one call site and leaves the no-container decision to the metrics manager. The stale comment about the missing check should become a note on the null behaviour.

The partial picture is drawn with a colour whose alpha is renderSettings.PartialPictureAlpha, but the SpriteBatch begins with BlendState.Opaque, so that alpha has no effect. Switching to BlendState.AlphaBlend makes the alpha take effect. A test should run a single race with no AI, pause and resume it, finish it, and restart with Space. It should then set the profile to null, finish again, and leave with Escape. It should check that the menu is reached and that the quit reason is RaceFinished.